In the win menu, the block that pays the bonus crystals after a successful post is harder to read than it should be. The result has a meaningless name and the math is cluttered with casts that add nothing. Make it clearer to read while keeping the amount paid and the message text exactly the same.

When a post succeeds, the code takes `crystalsPercentage` percent of `totalCrystals` and rounds it up with `Mathf.CeilToInt`. It then puts the result in the "Post Success!" label and passes it to `PersonalManager.Instance.AddCrystals`. The result is held in a local called `num`, which says nothing about what it is. The expression also casts both operands to float by hand. The `100f` literal already makes the division floating point, and the multiply then promotes `totalCrystals` on its own. So the casts are noise. I'll rename the local to `bonusCrystals` and drop the two casts. I keep `100f` so the math cannot fall back to integer division and truncate to zero.

This is only a readability change, and nothing else needs updating. The order of evaluation and the float promotion stay as they are, so the amount should not change. A test should check the figures in the comment: 20% of 250 pays 50, and 30% of 7 rounds up to 3. It should also confirm that the label text and the amount credited stay the same.